Win32Helper carries single-use local variables that only forward a value to the next call: the icon-load error message, and the destination window handle in SendCopyData and SendCopyDataByHwnd. Tidy these spots so the code reads more directly, with behaviour left exactly the same.

Right now, when hImage.IsInvalid is true, the icon-loading path builds strMsg from the literal "can not load icon file:" plus iconPath, passes it to LogHelper.Error under the "Win32Helper" tag, and returns null. SendCopyData stores the result of PInvoke.FindWindow(className, windowName) in dest before calling SendCopyMessage. SendCopyDataByHwnd does the same with new HWND(hWnd). None of these locals is read again, so they add names without adding meaning.

I inline each expression at its single use. The log text, the tag, the null return, and the arguments handed to SendCopyMessage stay identical. Evaluation order is also unchanged, since each value is still computed right before the call. I considered a shared overload or helper for the two send methods, but each is now a single line, so a helper would add nothing. No callers change. Existing behaviour checks for the null return on an invalid icon and for message delivery through either entry point should still pass without modification.